The layer job tests leave two user paths uncovered. The symbology test checks that a line colour picked in the symbology screen becomes the layer's symbol, but says nothing about line width. The web map server test covers adding and deleting a server, but not renaming one. Either path could break with no failing test. Extend both tests. Width chosen in the symbology screen must reach the layer's line symbol. A server renamed from the management screen must show under its new name and no longer under the old one, and it must still delete cleanly afterwards.

Today SymbologyBody opens the symbology screen for the "Fences" layer. It picks a colour through ColorPickerDialogViewModel, applies it, and asserts the layer's ISimpleLineSymbol has ARGB 0xFFC81E0A. WebMapServiceBody adds the "Cadastre" server and checks its "Parcels" layer is added once. It then long-clicks the server, deletes it after confirming, and asserts "Cadastre" is gone from servers.List and the server is gone from management.WebMapServers. Width and rename are never exercised.

I am extending the existing bodies rather than writing new AppProcess tests. Both flows need the same setup: a loaded map, the layer's symbology screen, and an added server. Chaining the steps also checks that the second edit does not undo the first. In the symbology body, after the colour apply, I open the width setting through ShowSetting with the Width item ID. I set the SymbolSizeEditorViewModel value to 4, apply it, and assert symbol.Width equals 4.0 next to the existing colour check. Keeping the colour assertion after the width edit pins down that changing width does not reset the colour.

In the server body, before deleting, I long-click the server again and run RenameServiceCommand. I set the WmsServerNameEditViewModel name to "Land", apply through its OkCancelMenubarViewModel, and assert servers.List contains "Land" but not "Cadastre". The rename should replace the entry, not add a new one. The delete step then needs a fresh ItemLongClick, since the rename likely clears the selection; that is worth confirming. The delete assertion switches to "Land" because the old name is already checked as absent. The existing check that the same server object leaves WebMapServers does not cover that the rename keeps the object's identity.

The test names change to describe the wider behaviour. No production code changes here. If either flow is broken, these tests are meant to expose it.